Repository calls in the domain services use different names for the same optional argument that labels which service method a query came from. This file uses `context`, while others use `operationId`, `recordMethodId` or `methodName`, and parameter names like `id`/`subject` also vary. This inconsistency makes the repository API harder to read and to call correctly. It also makes the label hard to trace across services. Every call site should pass the caller's method name through one consistent, clearly named argument. The queries and their results should stay exactly as they are.

In this dashboard service, every repository `Find` call passes the caller's method name as a named argument called `context`. That happens on `Find` over `DashboardResult` in both `Get(tenantId)` and `GetById`, and on `Repository.Find` for tenant-owned dashboards and for templates with a null `TenantId`. Other domain services do the same job under different labels. The form template service uses `operationId`, the asset template service uses `recordMethodId`, and the category service uses `methodName`. The repository signatures are being unified on `callerMethodName`. Once that happens, any call that still names the parameter `context` stops compiling, so this file has to follow.

I'm keeping the named-argument form rather than dropping to positional arguments. `GetSortCriteria()` sits in front of the label in some overloads, and a positional string could silently bind to the wrong optional parameter. Naming it `callerMethodName` says exactly what the value is: `nameof(Get)` or `nameof(GetById)`. I leave the `FindByIds<Dashboard>(Tenant.Any, ..., nameof(Get))` call alone. It already passes the label positionally, and as long as the parameter order doesn't change it should be unaffected. That is worth a quick check against the new signature.

The logic itself does not change. That covers the lookup of dashboard ids with a stored result for the tenant, the `Tenant.Any` load by id, the merge that skips duplicate ids, and the access check in `GetById` that accepts a template, an owned dashboard, or one with a result. Other renames in the same sweep, such as `id` to `entityId` and `subject` to `entity` on `FindById`/`Add`, mostly land in other services. Any remaining callers probably still need a search. For tests, the build itself catches stale names. Existing tests should still show that `Get(tenantId)` returns owned plus result-backed dashboards once each, and that `GetById` throws `TESSALinkNotFoundException` for a foreign dashboard without a result.